Confirming a thumbnail delete has a "Never ask again" option. If the user ticks it and then presses Cancel to refuse the delete, the choice should not be remembered: the next delete should ask again rather than skipping the question. This behaviour needs an automated test so it cannot silently regress.

ConfirmDeleteThumbnailForm.Confirm(main) shows the dialog and returns whether the delete goes ahead. The "Never ask again" checkbox is probably saved under AppConfig.CONFIRM_DELETE_THUMBNAIL. It is unclear whether the form only saves that on OK or also on Cancel, so I still need to check that path. The risk is clear either way. If the preference were stored on Cancel, later deletes would skip the question, and the user's last answer was "no". I am writing a test that pins the wanted outcome rather than touching the form.

The test runs inside JobsWindow.Run with a "tester" argument. A Timer polls Application.OpenForms until the dialog is visible. It then uses GroupsJob.Field to reach the private m_dontAskCheckBox and m_cancelButton, ticks the box and clicks Cancel. Confirm must return false. I read the setting with a default of false and assert it stayed false. I capture the value inside the run and reset the key to false there, so the setting does not leak into other tests and the assertion runs after the window closes.